The event-file reading code in the Almevex.Event namespace is hard to follow because of terse or unclear local names. In GetNextEvents the list of events being collected is called `v`, and one event is stashed in a throwaway `event1` before being added. The comment-stripping routine declares its line with an awkward cast-to-null form. This is part of a wider naming cleanup across the event code. The wanted result is code that reads clearly, with descriptive names and plain declarations. Behaviour must not change at all: the same events, batch boundaries, finished flags and timestamps as today.

GetNextEvents builds a List<Event> named `v`. It reads lines from `_bufferedReader` and skips blanks and lines starting with '#'. Inside a BATCH block it keeps collecting events until it meets the next line that starts with "BATCH" followed by whitespace or end of line, then returns the list. Outside batch mode it wraps a single line in an Event and returns right away. `v.Count == 0` is checked in several places, both when ReadLine returns null and when an IOException is caught, to set `finishedHolder`. None of this logic is wrong. The trouble is that the one-letter name hides what the list is, and `event1` is a temporary that adds nothing.

I'll rename `v` to `events` at every use: the declaration, each finishedHolder assignment, the Add calls, and the three return points. In the non-batch path I'll pass `new Event(_line)` straight to Add and drop the temporary. That also fixes that line's mixed tab/space indentation. Further down, `var line = (String)null;` becomes `String line = null;`. The type is the same, the form is just more natural. I considered deeper restructuring, such as pulling the repeated read-and-set-finished blocks into a helper. That would change control flow, so it belongs in a separate piece of work, not a rename pass.

The edge cases are all about keeping behaviour the same. A null read with nothing collected must still set `finishedHolder` true. A null read after some batch events must still leave it false so those events are delivered. The renamed list has to be the very object returned at each exit, and I must not miss a `v` anywhere, or the build breaks. `timestampHolder` is left alone.

The matching renames in the other event files, EventConsumer's engine-management list and the parser's field locals, go alongside this one. The parser also calls `fh.GetSelfRefObjects()` and `fh.NextSelfRefIndex()`, so whatever class `fh` is needs its methods renamed to match; that probably still needs a look. Tests should pin down that a batched file yields the same event groups and that finishedHolder is set the same way at end of input, both for an empty final read and after a partial batch.